If I open About from the hamburger menu and tap its back arrow, About stays on screen, because it is a root page of the menu. The stack that gets saved at that point is just the flyout with nothing inside it. On the next start the app tries to restore that stack, the restore fails, and I do not end up on the assignment list. An app start should always land somewhere usable. When the saved stack cannot be rebuilt, the app should fall back to the normal landing page, the assignment list inside the menu flyout, as it already does for other restore failures.

In TeamNavigationService the restore path clears the state-restore parameter from every entry in _navigationStack and then awaits PrismNavigationService.NavigateAsync(newUrl) inside a try. The catch logs the problem and calls PushLandingPage(true), which clears the stack again and shows the landing page. That fallback only runs when something throws. Prism does not throw when a navigation fails. It returns a result whose Success is false and which may carry an Exception. For a saved URL that holds only the flyout, the navigation probably fails in exactly that quiet way, so the catch never runs and the user is left with no usable page.

I want the fix at the one place where all restores go through. I will read the result and, when Success is false, throw result.Exception, or a new InvalidOperationException naming the URL if Prism gave no exception. That sends reported failures into the same catch and the same PushLandingPage(true) as thrown ones, and the comment on the catch should say it covers both. I could instead stop the flyout-only stack from ever being saved, but that would fix only this one bad state. Checking the result also covers every other URL that Prism rejects. Whether Prism can report a failure on a URL that is partly valid, after some pages are already pushed, still needs a look. PushLandingPage clearing the stack should cover that case too.

The test belongs in AppStartTests. It starts the headless app, taps Demo on the IntroPage and waits for AssignmentLandingPage. It then presents the FlyoutPage, taps the NavigationMenuItem whose MenuName is IxroTraLocalization.HamburgerMenu_About, waits for AboutPage and invokes the BackCommand of its AboutViewModel. After the stack settles and the app sleeps, it starts the app again on the same data directory. It should assert that AssignmentLandingPage appears and that the stack reads "NavigationMenuFlyout > AssignmentLandingPage".